If the settings file exists but can't be read, for example because another program has it locked, loading quietly starts from empty settings, and the next save overwrites the user's real settings. Loading should fail loudly in that case. A missing or malformed file should still fall back to empty settings as it does today.

Right now both the constructor and the reload path wrap xmlDocument.Load(documentPath) in a bare catch. Any exception at all ends in LoadXml("<settings></settings>"). For a missing file or bad XML that fallback is what we want. For an I/O failure on a file that exists, such as a sharing violation or access denied, it is destructive: the empty root gets saved over good data. I want to narrow the catch, not remove it. An exception filter keeps the empty-root fallback only when the exception is an XmlException or when File.Exists(documentPath) is false. Everything else propagates. Checking existence inside the filter also covers the whole family of not-found exceptions, including the directory case, without listing each one.

The constructor comment needs updating to say that unreadable files now throw. Both load sites have to change in the same way. Callers that construct Settings probably need a look, since the constructor can now throw where it never did. Tests should pin down three cases: a missing file gives an empty root, malformed XML gives an empty root, and a file held open exclusively makes both the constructor and the reload throw while leaving the file's contents intact.